Several pieces of the compose window are missing or do not behave as wanted. Replying to a decrypted message quotes its decrypted text in the reply, and the user is never told, so they cannot decide whether to send it. The warning should offer a "don't ask me again" choice. The empty-reply prompt should highlight its bracketed placeholder, brackets left out, so the user can type over it. It should also follow the editor's own writing-assistant personalization, not the global setting. The draft preview in plain-text reading mode should render with the full, coloured stylesheet through the editor's plain document loading.

Today the draft preview builds a dummy HTML mail and hands it to `ShowHtmlMail` with a long tail of options: the include-images flag, the attachment URLs, show-images-as-attachments, depict-content and is-being-composed. When `ReadInPlaintext` is on it asks for the `ReadInPlaintext` CSS variant. The same `preview` action is also handed to the check as its reload. I want the preview to be a straightforward render of the dummy document, so I'm switching it to `controlMessageEditor.LoadDocument(dummy, cssAppend)`. In plain-text mode it should use `AllWithColor`. Because the reload is this same action, the check re-renders with exactly the same two inputs, which keeps them consistent. I still need to look at how `LoadDocument` treats images. The editor now refuses `file:` addresses unless `AllowLocalImages` is set, and that defaults to false. A draft with locally referenced images will probably show them missing in the preview unless something turns that on.

The empty-reply prompt currently takes its personalization from `Program.Settings.WritingAssistantPersonalization`. The editor has its own `WritingAssistantPersonalization`, and the prompt should follow the editor it is written into, so I read it from `controlMessageEditor` instead.

The comment beside the prompt says `SelectText` searches for the unmodified pretext, so I need that helper on the form. It finds the first `[` and the first `]` after it. If both exist, it takes the text between them; otherwise it takes the whole text. Either way it strips any remaining brackets, because the shown text has them removed. It clears the current selection and then calls `window.find` with case sensitivity as asked, searching forwards with wrap-around. The string goes through `JsonSerializer.Serialize`, so quotes and backslashes in a translated prompt cannot break the script. The edge cases are a lone `[` with no closing bracket, which falls back to the whole bracket-stripped text; `[]`, where `end` equals `start + 1` and the selection is an empty string; and nested brackets, where only the outermost opening and the next closing bracket count.

For encrypted replies I add `ShowEncryptionOutgoingPlaintextWarning`. It shows a warning task dialog whose title and instruction both use the `NotifyDecryptedTextInreplyTitle` resource, with an OK button and a "don't ask me again" verification box. Afterwards it sets `Program.Settings.NotifyDecryptedTextInReply` to the inverse of the checkbox. Leaving the box unchecked keeps the notice on, and checking it turns the notice off.

Alongside it sits a public `NotifyResponseToSafeMessage` property meant to record that the user was told. The method does not set it itself, so whoever calls the warning, probably the reply setup elsewhere, has to set the flag and check the setting before showing the dialog. I still need to confirm that caller exists.

Tests should pin down `SelectText`'s choice of string for a bracketed prompt, for a prompt without brackets and for an unmatched bracket, along with the escaping of quotes in the generated script. They should check that both checkbox states map correctly onto `NotifyDecryptedTextInReply`. They should also check that the preview and its reload both use `AllWithColor` when plain-text reading is on and `None` when it is off.